The works report that values equipment hours against chapter production has inconsistent start dates. Each time a site's chapter rows load, every chapter row in the table, including those from earlier sites, has its parts start date reset to the certification date. The detail query and the chapter hours total therefore filter on dates that do not match the hours actually loaded. A chapter with zero hours also makes the report fail on the production-per-hour division. Each chapter should use its own equipment and site's parts start date throughout, and zero hours should not break the report.

The method loads chapter rows into objDataTableHorasMediciones one site at a time with objBBDD.CargarDataTable. After each load it loops over every row in that table and writes objDateTimeFechaInicio, the certification date, into FechaInicioPartes. The table keeps rows from earlier sites, so each new site's pass overwrites the start date on rows that belong to other equipment and sites. The comment also says the value is the certification date itself rather than the day after. That is probably not the start the hours for that equipment and site were summed from. The detail query further down filters on FechaInicioPartes, so its period can drift from the one the hours figure covers.

The right value already exists on the equipment/site row as objDataRowEquipoObra["FechaInicioPartes"]. I will copy that onto the chapter rows. To touch only the rows just loaded for this equipment and site, I assign it only when the row's FechaInicioPartes is still DBNull. Rows from earlier passes already hold a value, so they keep it. I could track row indices before and after each load, or use a separate table per site, but the null check is simpler. It also fits the existing flow, where all sites load before any chapter row is valued. One thing still needs a look: the load query must leave FechaInicioPartes null on fresh rows, and the column must exist in the loaded schema. Otherwise the check either skips every row or fails.

The helper that takes objDataRowCapitulo sums hours from PARTESI1 with PIFECH BETWEEN FechaInicio and FechaFin. That start also has to match. If it keeps FechaInicio, the total that divides production and the detail lines would come from different periods. I will switch it to FechaInicioPartes so the hours total, the detail query, and the stored start date all use the same lower bound. FechaFin stays the upper bound. If some chapter row ever reaches that helper with FechaInicioPartes still null, TratarFecha would get DBNull. I should check how it handles that, but with the assignment above every loaded row should carry a date.

Separately, ProdHora is the rounded Produccion divided by Horas. A chapter with no parts in the period has Horas of zero, and decimal division then throws and aborts the report. I will default decProdHora to 0 and divide only when Horas is non-zero. The rounding to iPrecision and the assignment to ProdHora stay the same. A zero rate reads sensibly for a chapter with no hours. Leaving ProdHora null instead could break later code that converts it.

Edge cases: two sites loaded in sequence must keep their own start dates after the second load. A chapter row whose start date the load query already sets is left untouched. A chapter whose hours total is exactly zero gets a production per hour of zero. The rounding example in the comment, 2000 / 40 = 50, still holds for non-zero hours.

A test should load two equipment/site rows with different FechaInicioPartes and check that each chapter row keeps its own value after both loads. It should check that the hours sum and the detail query both use that date as the lower bound of their BETWEEN, and that a chapter with Horas equal to zero produces ProdHora 0 without an exception.